When an item booking's training context is created without training data, that data stays null. Mail templates and training actions that read the training's title, dates, location, organiser or flags then find nothing, even though the context already knows which training it belongs to. Callers that have only the training's id should not each have to load and pass its details themselves. A context built without training data should carry that training's details. Data a caller passes in should still be used as given, and a context with no training, or an unknown one, should keep no data.

Today the constructor copies `trainingData` into `TrainingData` unchanged. It also stores `trainingId`, so the context knows its training but cannot describe it unless the caller loaded the details first. Probably some callers pass null, so mail generation and training actions later see an empty `TrainingData`. The context already has the mandator and the training id, which is enough to read the training itself.

I'll keep an explicitly passed `trainingData` and fall back only when it is null. The fallback is a private static helper that calls `BOTraining.GetTrainingBasic(mandatorId, trainingId)` and maps the row into a `TrainingActionContextData`. Conversions go through `CommonHelper` from `WELRODOR.Utils` (GetDate, GetInt, GetGuid, GetGuidNullable, and GetBool with a false default), so DBNull values become safe defaults. String columns use `as string`. I could instead make every caller load the data, or load it lazily in a getter. But the constructor is the one place all construction passes through, and an eager load keeps `TrainingData` a plain settable value. The helper uses `MandatorId`, which is read after the constructor has assigned only `Expectations` and `OvernightOption`. I still need to confirm it is already set at that point, probably by a base constructor. The column names (title, titleForLearners, trainingTitle_id, organizer_id, isWaitingListAutomaticallyAdvanced and the rest) also need checking against what `GetTrainingBasic` returns.

Two edge cases leave `TrainingData` null, as before. An empty `trainingId` skips the database call, and a training with no row returns null too. The user-status class and the mail generator's recipient argument change in other files as part of the same work. They need their own look.

Tests should check four cases. First, passed-in data is kept as given. Second, null data with a valid id fills title, dates, buffers, organiser and flags from the database. Third, `Guid.Empty` gives null without a query. Fourth, an unknown id gives null.